The code that sets up the WebView2 host in this routine pulls the grid's first two children into throwaway locals named cc0, cc1 and cc2. That makes it hard to tell which element is the WebView2 container and which is the snapshot image. The goal is a clearer, equivalent setup with no change in behavior.

Right now the routine takes grid.Children[0] into cc0 and casts it to Grid as cc1, which is the WebView2 container that nothing else may cover. It takes grid.Children[1] into cc2 and casts that to Image, storing it in the webview2_img field used for the snapshot. If either cast comes back null it returns early. Otherwise it creates a new WebView2 and adds it to cc1's children. The intermediate cc0 and cc2 serve no purpose, and cc1 says nothing about what it holds.

I want to cast directly from the indexed children. The container goes into a local named webview2_host, and the image goes straight into webview2_img. The null check and the early return stay identical, so a layout where a child has the wrong type still bails out before the WebView2 is created.

Indexing still throws if the grid has fewer than two children. That was true before and I'm leaving it alone. Nothing outside this method refers to these locals, so no other change is needed. Any existing test should pass unchanged. Worth pinning down: the WebView2 ends up inside the first child Grid, and webview2_img is the second child.